This helper builds a product-detail tree list and gets its icon images through the session-items accessor. That bypasses the service locator the client is moving to. It also uses a relative UserControls namespace, which becomes ambiguous as helpers move around. Resolve services and types in the current, unambiguous way, with the tree list behaving as before.

Right now the helper creates a BaseDBTreeListUC through the relative name UserControls.Base. It configures the control with null, the display fields and an image list. That image list comes from ApplicationSessionItemsAccessor.GetIImageService(). Other client files are being reorganised around the same time: new partial classes appear in Client.Utils and Client.Helpers, and static using directives for ApplicationSettingGroups are added. So a relative UserControls reference is probably at risk of resolving to the wrong namespace. I'll qualify it as Client.UserControls.Base.BaseDBTreeListUC, which still resolves from inside Fentavex.TypicalManager.Client.Helpers.

For the images I'll resolve IImageService through ServiceLocator.Get<IImageService>(), not the session accessor. Registration of IImageService with the locator still needs a check. The icon key strings stay untouched, because icons are looked up by those exact names. A test should confirm the tree list still gets the same image keys and that the service resolves without a session.